Callers that change an order's state have to pass an agreed-states array to ChangeState even when they don't want any restriction on the current state. Callers that want no restriction should be able to leave that argument out. A single order number and an array of numbers should both behave this way.

Today both ChangeState overloads, for a single pk and for an int[] of pks, require agreeStates as the last parameter. The single-pk version already checks agreeStates != null before building its agr condition, so null is already treated as "no restriction". Callers just can't omit it. Making the parameter optional with a default of null fits what the method already does. I prefer this to adding a new overload, because an extra overload would duplicate the body and sit next to the existing int/int[] pair, which could make overload resolution confusing.

The array version loops over pk. It probably forwards agreeStates to the single version, so null flows through unchanged. I should check that. Existing calls that pass an explicit array or explicit null keep compiling. Named-argument calls still work. A test should pin down two things. First, calling with no agreeStates changes the state whatever the current state is. Second, passing a restricted set still blocks changes from states outside it.